The Kakao messaging code and the ranking player use names that hide what their values mean. The fields that hold a friend's ID while a message, image message or invite is in flight read as if they held the "current" message. Locals carry generic names taken from their types or roles, such as arg, num, dateTime, keyValuePair and cRankingOneInfo. Rename them so each name says what the value is and follows the class's usual field style. This makes the pending-request and invite or gift timing logic easier to review. Behaviour must stay exactly the same.

The class keeps three request slots: plain messages, image messages and invites. Each slot has an ID field and a pair of success and fail handlers. A request method stores the friend's m_RawSocialID in the ID field, and _CheckMultiRequest refuses a new request while that field is non-null. It passes the matching message code, such as "sendmsgerr_multisend" or "sendmsgerr_multiinvite", to the caller's fail handler. When the SDK calls back, _OnRequestSuccess or _OnRequestFail copies the ID and the relevant handler into locals, nulls all three refs, and then invokes the handler with the copied ID.

The trouble is naming. _CurrentMessageID and its siblings suggest the last or active message, but the value only marks a request awaiting a callback and is cleared as soon as one arrives. The doc comment on _CheckMultiRequest already talks about a "pending id", and its parameter is called icheckid, which says nothing. The local that carries the ID out of the nulling step is just arg. Elsewhere the names come from types or counters: dateTime in IsFriendInvitable and IsFriendGiftable, num and keyValuePair in the query-string builder, and cRankingOneInfo in CGNRankingPlayer.InitRanking. Other members in these classes use an m_ prefix, such as m_RawSocialID, m_Ranking and m_CurrentRanking, so the leading-underscore fields also break the local style.

I'll rename in place and keep every statement as it is. The repeated ref triple of id, success and fail suggests bundling each slot into a small state object. That would change how the callbacks are wired and widen what needs review, so it is not a rename. The names I pick are m_PendingMessageID, m_PendingImageMessageID, m_PendingInviteMessageID and pendingid, which match the existing doc comment's wording. The timestamps become invitetime and gifttime, the query loop uses argindex and arg, and the ranking lookup uses rankinginfo.

There are a few spots to watch. OnSendInviteMessageSuccess must still call SetInviteReqInfo with the pending invite ID before _OnRequestSuccess nulls it. Its comment names the field, so the comment changes with it. In _OnRequestSuccess and _OnRequestFail the copy into pendingid must stay ahead of the id = null assignment, or handlers would receive null. The foreach variable named arg in the query builder lives in a different method from the old arg locals, so there is no shadowing conflict. The comparisons themselves stay untouched: the DateTime.MinValue check, timeSpan.Days > 30, and the IsSameDay and IsSameWeek switch.

The fields are private, so references should be confined to this class. It still needs a look whether anything reaches them by name through reflection or serialization, though that is probably not the case. In another file, CGNStageClient gets the same treatment for its locals: param becomes stage, effectresource becomes effectobject, and delay2 becomes vsshrinktime. Its explanatory comment about the VS sprite shrink still reads correctly with the new name.

A test should pin down that nothing observable moves. A second send while one is pending must fail with the same message code, and after either callback the slot must clear and accept a new request. The success and fail handlers must receive the friend's raw social ID, and a successful invite must record its time under that friend ID. The query string must still start with "?" and join key=value pairs with "&". InitRanking must leave all three rankings at -1 when no ranking info is found, and copy m_Ranking into them when info is found.